ApplyNavigator turns a sequence of points into a flat float array of x,y coordinates. Whatever consumes that array seems to draw separate line segments, taking coordinates in groups of four, so polylines come out broken, with every other segment missing. Consecutive points should come out as connected segments.

ApplyNavigator currently writes each point of ScheduledItems once, as an X,Y pair, into an array of length Length*2. The consumer is probably a segment-based line drawing call that reads coordinates in groups of four, one start point and one end point per segment. Fed that array, it draws segments between points 0–1, 2–3, and so on. The joins between 1 and 2, 3 and 4 are lost. I'd rather fix the array's layout here than change every caller. So for each i up to Length-2 I'll emit the start point i followed by the end point i+1, allocating (Length-1)*4 floats. Interior points get written twice, which is expected for a segment list.

Edge cases: a single point gives an empty array, which is fine, since one point makes no segment. An empty input gives a negative size and throws. I need to check whether callers can pass empty arrays and, if so, guard against it. A test should pin down that three points produce eight floats in the order p0,p1,p1,p2.